When the Portal.BuildRecipe config value can't be parsed, the warning says the game will fall back to a fixed recipe string: "Stone:10,Thunderstone:2,GreydwarfEye:4,Iron:2". That string is typed by hand into the message, apart from the default recipe that is actually used. If the default ever changes, the log will tell players the wrong recipe. The warning should always report the recipe that is really applied. While touching this code, tidy the badly indented obelisk portal case and give the recipe parser's loop variable a clearer name.

In ApplyPortalRecipe, when TryParsePortalRecipe rejects Launch.GetPortalBuildRecipe(), the code logs a warning that hardcodes a recipe string and then parses Launch.DefaultPortalBuildRecipe. These are two sources of truth for the same value. The fix is to build the message from Launch.DefaultPortalBuildRecipe itself, so the text cannot drift from what is parsed on the next line. I'm not adding another constant or copy of the string, because that would only move the duplication somewhere else. If the default itself fails to parse, the existing error path still runs and leaves the recipe unchanged.

Two cosmetic fixes ride along. The "piece_obeliskPortal_bal" case label and its SetStation call sit at the wrong indentation, with trailing whitespace, next to the other cases. I'm re-indenting them to match; the behaviour stays the same, with the stonecutter station, the portal recipe and the Misc category. In TryParsePortalRecipe, the loop variable named split holds a single trimmed "Item:amount" entry, not the result of a split, so I'm renaming it to entry. The parsing logic stays the same: LastIndexOf(':') must be above 0 and below Length - 1, the name must be non-empty, the amount must parse as a positive int, and names must not repeat.

A test should feed an invalid config value and check that the warning text ends with the exact value of DefaultPortalBuildRecipe, and that the resulting requirements match that default. Parser tests should still reject a missing colon, a trailing colon, a zero or non-numeric amount, and duplicate names.